The data-access helper class has two overlapping pairs of routines for parameterized SQL: one pair for reading rows into a table and executing commands with "?" parameters, and an older, nearly identical pair that some startup and setup code still calls. Their names also follow different conventions, so it is unclear which to use, and fixes made in one pair do not reach the other. I want a single read helper and a single execute helper with consistently named entry points, and every caller, including the sales screen, moved onto them, with query results and behavior unchanged.

The sales form fills one of three grids depending on the selected tab. Tab index 1 loads a customer's sales by `clave`, falling back to 0 when `cb_cliente.SelectedValue` is null. Index 2 loads a year and month taken from `cb_anio` and `cb_mes`. Any other index loads open sales where `fecha IS NULL`. All three go through `function.iniciaparametros` with the main table name. Creating a new sale reads the last folio, builds the folio with its series, then calls `function.ejecutaparametros` twice: once to insert the blank sale row and once to write the new folio back to `empresa`. It returns early if either call reports failure.

The problem is in the helper class. It also has `consulta` and a private `ejecutacomando`, which bind the same "?" parameters in order and do the same work as the main pair. `consulta` shows the error in a MessageBox and returns null. Having two pairs that do one job is the duplication I want gone. I will delete `consulta` and `ejecutacomando` and rename the surviving pair to `inicia_parametros` and `ejecuta_parametros`, so the names match other underscored helpers such as `elimina_registroanterior`. I'm keeping the main pair rather than `consulta` because it already takes the table name and has far more callers. The old callers (`elimina_registroanterior`, `agregaclave`, and the open-shift lookup on `resumenturno`) then need a table name argument. In `elimina_registroanterior`, the `m_registro` array still expands as the params list after the new table-name argument, so the bound values stay the same.

In this file the change is only the rename at the five call sites. The SQL text, the parameter order and the early returns stay as they are. Every other file that calls the old names has to change with it, or the build fails. A project-wide search for `iniciaparametros`, `ejecutaparametros`, `consulta(` and `ejecutacomando(` should find them all. The old callers check the result for null. I still need to confirm that `inicia_parametros` returns null on an error the way `consulta` did, rather than throwing or returning an empty table.

The build is the first check. Beyond that, a test should confirm that each tab fills its grid with the same rows as before, including the null-customer case. It should also confirm that creating a sale inserts exactly one row and moves the folio in `empresa` forward by one. Finally, the shift-open check and the owner-record cleanup should keep working against their tables.